Several physical units in the unit table carry wrong SI base dimensions. Inductance, energy, conductance, magnetic induction and conductivity are affected, and "H" is classified as torque rather than dose equivalent. Dimension checks and conversions built on them give wrong results. Converting a value to base also fails to invert the conversion from base whenever a unit has a non-zero offset, so temperature-style units round-trip wrongly. Unit names with no slash lose their numerator when the name is split. All of this should agree with SI so that conversions and unit comparisons can be trusted.

Several entries in the symbol switch assign exponents that do not match SI. Inductance "L" has Length 1, but the henry is kg·m²·s⁻²·A⁻², so Length must be 2. Energy "W" sets Length 2 and Time -2 and no mass, which leaves it at m²/s². The joule needs Mass = 1. Conductance "G" and conductivity "σ" are both written as kg·m·s⁻³, which looks copied from something else. The siemens is kg⁻¹·m⁻²·s³·A², and S/m takes Length -3 with the same other exponents. Magnetic induction "B" lacks Amperage -1, since the tesla is kg·s⁻²·A⁻¹. "H" is typed as Torque with a heat-flow comment, but with Length 2 and Time -2 and no mass it matches the sievert. The fitting fix is to set Typ to UnitType.DoseEquivalent and correct the comment, not to add mass. That enum member probably needs checking to confirm it exists.

CalculateBaseValue computes value / Factor - OffSet. Its own comment admits this inverts CalculateValueFromBase only when OffSet is 0. That is a bug, not a design choice. I could change the forward function instead, but other callers probably depend on its form. So I make the inverse match it with (value - OffSet) / Factor, in both the double and float overloads, and rewrite the doc comment to say it now exactly inverts. The note about Factor 0 giving Infinity or NaN still holds.

In the name-splitting code, pos is 0 for a null Name, and IndexOf returns -1 when there is no slash. Only pos >= 1 fills left and right, so a plain name like "m" ends up with both sides empty. I add a branch so that pos < 0 puts the whole Name on the left. The null case and the leading-slash case (pos 0) still give empty sides, and I update the comment to say so. I would rather not treat a leading slash as a pure denominator without knowing how callers use it.

Tests should cover each corrected unit's exponent tuple and type, including "H" as DoseEquivalent. They should also check that converting from base and back returns the original value for a unit with both a factor and a non-zero offset, in double and float. Finally, a slash-free name should come out as an all-numerator split, while null and leading-slash names give empty sides.